Calibrating sensor 1 gives slightly wrong coefficients. The least-squares fit drops the fractional part of every reading, displacement and product before summing them, so the slope and offset drift away from the true fit. Two smaller problems come with it. Measured points never turn light green, because the button colour name is not one the system recognises. And the first measurement point is marked done and locked even when the user aborts the averaging run. The fit should use the full values, finished points should show green, and an aborted first point should stay open to be measured again.

Today LeastSquareMethodSensor1 keeps its four running sums, Sum_AD, Sum_Disp, Sum_ADxDisp and Sum_ADxAD, as long. It walks the SensorReadingBox entries that are Done, and each term is cast to long before it is added. An average of 123.9 contributes 123. The products are formed in floating point first and then truncated, so 2.5 × 2.5 contributes 6. Errors of up to one unit per term pile up across the valid boxes. They enter both the numerator and the denominator n·Σx² − (Σx)², so the fitted slope and intercept come out biased. That matters most when the displacement values are small or fractional.

The direct fix is to keep the sums as double and add each term without truncating it. I could round to the nearest long instead. That would halve the error but not remove it, and the denominator is already held as a double in DenominatorValueSensor1, so there is no reason to stay in integers. For the products I cast the first operand to double, so the multiplication itself happens in double and the other operand is promoted. That also stops a float product from losing precision for large ADC averages. Overflow was the only thing long guarded against, and double has far more range than these sums need.

One edge case changes in character. With integer sums, a set of identical x values gave a denominator of exactly zero. In double the result is still exactly zero for integral inputs. With fractional inputs, though, rounding could leave a tiny value that is not zero. Whatever check guards the division further down probably compares against zero exactly. It still needs a look to see whether it should use a small tolerance.

The colour problem is separate but simple. Validate_LabelADCCoefSensor1Measure sets each measure button's BackColor with Color.FromName("Light Green"). The known colour is spelled without a space, so the lookup fails and the button never shows green. I correct the name to "LightGreen" in all six cases, 0 through 5, so that a done point is visibly marked.

The third problem is in the averaging handler for measure 0. After computing the reading, it unconditionally sets SensorReadingBox[0].Done to true and calls Validate_LabelADCCoefSensor1Measure(0, false). That disables the controls and locks the point, even if PDAT_M1Parameter.ProcessAvort was raised during the run. The aborted value would then feed into the least-squares sums as if it were valid. I tie both to the abort flag instead: Done becomes the negation of ProcessAvort, and ProcessAvort is passed as the On argument. An aborted run leaves the controls enabled and the point not done, and inside the validate routine Done is set to !On anyway, so the two stay consistent. The handlers for measures 1 to 5 probably follow the same pattern and still need checking for the same unconditional lock.

A test should feed fractional AverageValue and DispValue pairs, such as 2.5, into the boxes and compare the resulting coefficients with a reference least-squares fit computed in double. It should also check that a degenerate set with equal x values is still rejected by the denominator guard. For the UI, a completed point should render with the LightGreen colour. An aborted measure-0 run should leave Done false and the combo box, text box and button enabled.